When excise is calculated on M.R.P., the Inclusive or Exclusive choice seems to come from the tax MRP type selector and not the excise one. Setting the excise MRP type therefore has no visible effect. Excise should follow its own Inclusive/Exclusive setting so that duty amounts are correct when the two settings differ.

In the per-row calculation, when `cbExciseOn.Text` is "M.R.P.", the branch that runs is picked by `cbTaxMrpType.Text` being "Inclusive" or "Exclusive". That combo belongs to the tax side. The excise side has its own `cbExciseMRPType`, which these branches ignore, so excise takes on whatever MRP type the tax is set to. If tax is Inclusive and excise is Exclusive, the Inclusive excise branch runs. It computes `excT` from `excTo` using `txtProductExcise` and sets `ExcTot` to `excTo`.

I plan to change both conditions to read `cbExciseMRPType.Text`. The branch bodies stay as they are. The tax MRP logic further down should keep using `cbTaxMrpType`, and I will confirm that. I should also look for other places in the file that pair `cbExciseOn` with `cbTaxMrpType`. If `cbExciseMRPType` holds neither value, neither MRP branch runs, which is how the tax combo was treated before. A test should set tax and excise MRP types to opposite values and check that `ExcTot` and the excise amount follow the excise setting.